The column filter in the import results tree view still refers to ColumnVisibilityEnum.Default and ColumnVisibilityEnum.RareHide. Shared enums across the solution are being renamed, and this plugin has to follow the new names so it compiles. Visible columns, hidden columns when the user asks to show them, and the special column should keep appearing exactly as they do now.

The loop over resultsTable.MetaData.ColumnsMetaData keeps a column in three cases: its visibility is ColumnVisibilityEnum.Default, or showHiddenColumns is set and its visibility is RareHide, or showSpecialColumn is set and its PropertyName equals specialColumnPropertyName. The visibility enum is probably being renamed alongside the other shared enums. ElementColorCase, SelectionFilterEnum, SelectionModeEnum and StiffenerType are all getting new member names in related files, so the old members will no longer exist here. Default maps to Visible and RareHide maps to Hidden. I swap only the member names and leave the boolean structure and the comment's intent alone.

The mapping assumes that Visible and Hidden keep the old meanings. I still need to check the enum definition, because if it gained another member or merged two of them, some columns would be filtered in a different way. The comment above the loop should also use the new names. A test should load a table that has one column of each visibility. It should then check that hidden columns appear only when showHiddenColumns is true, and that the special column appears whatever its visibility.